After a data file is closed through ステータス変更 (M10-08 answered OK), the report menu tree is greyed out and 基本情報 is emptied. Yet a left click on a greyed node, such as 台帳, still opens a screen. That screen is probably the last selection, 科目情報, reopened even though no data is loaded. A click on a disabled report-menu node should open nothing. We also want a regression test that reproduces this close-then-click sequence against the main window.

The tree control handles the left click in OnNodeMouseClick. It sets SelectedNode to the clicked node and then always calls RaiseAfterNodeSelect. For a disabled node the selection probably does not take, because the control refuses to select unusable nodes. SelectedNode then stays on whatever was selected before, here 科目情報 (KKAMOK_KIHON). RaiseAfterNodeSelect still fires, the main window reads the old selection, and it opens that screen for a greyed node while no data is loaded.

The smallest fix is in the control. After the assignment I check whether SelectedNode actually equals e.Node, and raise the event only if it does. That puts the rule where disabled nodes are already refused, rather than in FormMain's handler, which would have to work out which node was clicked. A node that was already selected still equals e.Node, so clicking it again keeps notifying as before. Keyboard selection through OnKeyDown probably deserves a look for the same problem, but I am leaving it for now.

The test needs to rebuild the real sequence. I call ToolBarInitialize, add 科目情報 under 基本情報 through AddMenu, and run MenuEnableSet. Then I click KKAMOK_KIHON by sending button-down and button-up messages through WndProc at the node's bounds, and assert that the screen opens. Next I close it, run DataClearProc, MenuEnableSet and MenuClear("KIHON", "基本情報") the way the status change does. Finally I click 台帳 and assert that ActiveMdiChild is null. That pins down the stale-selection path exactly.